Error dialogs across the app call FarsiMessageBox.MsgBox.ShowMessage with an inconsistent, ill-fitting first argument: assorted enum values from unrelated types, including MsgBoxButtons.OK in this report's exception handler. Every error popup should pass the same expected value, so the calls build and behave uniformly.

Right now the catch block around the Factors query (Proc_tbl_F_Kh / Report_Print_F) passes MsgBoxButtons.OK as the first argument to ShowMessage. Other call sites pass different things there: FarsiMessageBox.MsgBoxButtons.Ok, FarsiMessageBox.MessageBoxIcon.Warning, MsgBoxStyle.MsgBoxRtlReading, System.Windows.Forms.MessageBoxButtons.OK, MsgBox.Language.English, an AppearanceStyle value, and a cast of a Mode value. These are unrelated types, which suggests the parameter wants a plain number and the enum values are guesses that may not even resolve or convert implicitly. The buttons, icon, default button and alignment are already given by the later System.Windows.Forms arguments, so the first argument probably isn't what decides those.

I plan to pass the literal 0 everywhere rather than pick one of the existing enums, since none of them clearly matches the parameter and 0 is the one integer literal that converts implicitly to any int or enum parameter. What 0 means inside ShowMessage still needs a look. The message text, captions and other arguments stay as they are. The same edit has to go into every file that makes this call. A check should confirm the project builds and this report's error path still shows the message with an OK button.